The contact object's request-building code checks the contact's status, email status, SMS status, gender and marital status, but the contact class never declares those values or their types, so it cannot build. Callers also have nowhere to read contacts returned by lookups.

The part of the contact class that builds the request dictionary compares Status, EmailStatus, SMSStatus, Gender and MaritalStatus against an unset marker. It uses the NA members of the enums under Properties, and it only adds a field when the value differs from NA. This half of the class holds only the string fields such as ContactCustomUniqueID, so those properties have no declarations. I declare them here with the Properties enum types, plus EmailFormat. Its private setter means outside callers cannot set it, and how it is meant to be filled still needs a look. I also add a public ReturnData list of Contacts so a get call has somewhere to put the results, and a private Version string of "2.0", which is probably used when forming the API path. The System.Collections.Generic using is needed for the list.

The edge case that matters is the default enum value. A new contact with untouched fields should send none of these keys, and that only works if NA is each enum's default (zero) member. The Properties enums still need a check for this. A test should build a fresh contact and assert that the input dictionary has no contact_status, contact_email_status, contact_sms_status, contact_gender or contact_marital_status keys. It should also assert that setting a non-NA value adds the matching key.